The energy-chemical industry chain diagram has two problems. Securities in the fourth stage get the wrong chain class for their stage. And during updates the canvas can briefly show an empty diagram or end up with duplicate nodes. Each security should get its correct chain, and every redraw should leave exactly one clean set of nodes.

In the branch that picks the chain, the case that assigns `EngeryChemical3` tests `IndustryChain.EngeryChemical5`. The neighbouring branches pair each class with the next higher produce-chain list: `EngeryChemical4` goes with the preceding check. By that pattern, `EngeryChemical3` should be tested against `EngeryChemical4`. The current check looks like a copy slip, so securities in that stage probably fall through or land in the wrong class. I'll change that one argument and leave the branch structure alone.

The update path calls `GetLastCanvasElementData()` before awaiting `GetCurrentDataAsync`. The comment says old borders are collected and removed only after the new ones are added. Collecting them before the await opens a window where another update can start during the fetch. The later run then captures a stale set, and borders can be left over or removed twice. I'll move the collection to just after the await and right before `UpdateData`. Then the old borders match what is on screen at redraw time. A test should fire two overlapping updates and check that exactly one set of nodes remains.